Two locals in the plate-drawing loop have names that say nothing about what they hold. `grox` is the pixel's normalised distance down from the top of the plate, and `line2` is the coverage of the loop stroke. Readers keep having to work out their meaning from the maths, and the comments repeat the opaque name. Both should be renamed to describe their contents, with no change to the rendered output.

Right now `grox` is computed as (py − (cy − half)) / s. That is how far the pixel sits below the plate's top edge, scaled by s. It drives the vertical gradient: the top is lighter by 18/16/12 on the fill channels, fading to the base fill at the bottom. `line2` is Clamp01(stroke − depth + 0.5f), the antialiased coverage of the loop's stroke. It is blended in the Sign colour and damped by (1 − border) so it never paints over the frame. The name `line2` also invites confusion with the separate `line` value used for the border width, which it has nothing to do with. I am renaming them to `fromTop` and `onLoop`. These match what the surrounding comments already describe: "top of the plate" and "the loop". I am not restructuring the expressions or pulling them into helpers. The arithmetic is fine, and a pure rename keeps the output identical to the byte.

The gradient comment mentions the variable by name, so it has to be updated alongside the code, or it will point at something that no longer exists. Both names are locals inside this loop body, so nothing else should depend on them. I will still check that neither name already exists in the enclosing scope. Any existing snapshot or pixel comparison of the rendered slot image should pass unchanged, and that is the check I rely on. There is no new behaviour to test.